Several pending-rule test classes each carry their own copy of the same reflection code that calls the private `PreparePendingQuery` on `LandevelQueryHelper`. The copies differ in name, argument order and which ids they hard-code. The sales-order and financed-invoice test in this file has one of them. The tests have to call the builder directly because the normal save path first asks the database for the next pending id, and that cannot run here. I want one shared way to get a rule's insert statement that every pending test uses, with the same expectations as today.

Right now this test class has a private `Pending(rule, row, header)`. It looks up `PreparePendingQuery` as a non-public instance method and reads the rule's value from the row with `GetDecimalTValue(rule.PendingValue)`. It invokes the method on a fresh `LandevelQueryHelper` with trans id 7, pending id 41, row number 1, the row, the header and a trailing 0. The ERP test has a near copy called `Posted`, which takes header before row and hard-codes 15 and 40. The auto-SR test builds the same reflection call inline with 1 and 1. That is three versions of fragile reflection code over one private signature. If that signature changes, each copy breaks on its own.

I'll move the call into the shared test helpers next to `Master` and `Flag` as one internal static `Pending`. Its parameter order is rule, row, header, and it takes trans id and pending id as explicit arguments, because each test expects its own ids in the `Values(...)` tuple. Defaulting them to 7/41 would only move the difference into hidden state. Keeping reflection is still the least intrusive option, because the save's `PendingQueryPreparation` needs the database. I'll add a doc comment saying why the private builder is used.

In this file, both asserts pass 7 and 41. The financed-invoice case keeps passing `header` as both row and header, so its value and columns still come from the header. The ERP callers have to swap to row-then-header order when they switch, or they will quietly read the value from the wrong data. The `System.Reflection` usings in the call sites go away. The existing expected insert strings stay exactly as they are, and they are what checks that the shared helper behaves like each old copy.